The screenshot and pixel-sampling helpers in the main window's test code are hard to read because nearly every expression carries casts that do nothing: casting elements to `Visual` or `UIElement`, the encoder to `BitmapEncoder`, the file stream to `Stream`, `null` to `HoverInk`, and pixel sizes to `double`. The result is noisy code that hides what each step does and is tiring to review or change. I want these spots to read like ordinary C#. The saved PNGs, the sampled pixel bytes and the hover lookups must behave exactly as they do today.

Right now the code that saves the "profile-exterior" and "banner-color" captures picks either `ModalHost` or `Body` as a `FrameworkElement`. It renders that element into a `RenderTargetBitmap` and writes it out with a `PngBitmapEncoder`. `SaveElementImage` does the same for any element, under `scope.root` instead of `scope.report`, and clamps the size to at least 1 with `Math.Max`. Both paths wrap almost every call in upcasts: `(Visual)` on the element, `(BitmapSource)` on the bitmap, `(BitmapEncoder)` on the encoder, `(Stream)` on the file stream, and `(ICollection<BitmapFrame>)` around `Frames`. The two hover lookups end with `return (HoverInk) null`. `SamplePixel` casts `scope.pixels` to `BitmapSource` three times and `numArray` to `Array`, and wraps `PixelWidth`/`PixelHeight` in `(double)`.

None of these casts changes which overload runs or what value comes out. Each one is an implicit upcast or numeric widening the compiler would make anyway, or a cast of `null` to the method's own return type. So I can drop them and get identical IL semantics and much shorter lines. I'm keeping the explicit `(int)` truncations and the `Math.Max(1, …)` guard. Those are real conversions: they decide the bitmap size and which pixel gets read, so they stay exactly as they are.

A few of the removals need a quick check before I trust them. The conditional `name == "banner-color" ? this.ModalHost : this.Body` only compiles without the casts if one operand's type converts implicitly to the other's, or if the project's C# version supports target-typed conditionals against the declared `FrameworkElement` local. I need to confirm the language version or the declared types of `ModalHost` and `Body`. If that doesn't hold, I keep a single cast on one branch. For `SamplePixel`, multiplying an `int` by a `double` already promotes to `double`, so the truncation to `int` after the product gives the same result as before. `CopyPixels` still binds to the `Int32Rect, Array, int, int` overload, because `byte[]` converts to `Array`. Calling `CopyPixels` and `PixelWidth` directly on `scope.pixels` assumes its declared type is a `BitmapSource` or derives from one. The old cast suggests that, but I should look at `PixelSampleScope` to be sure. `Frames.Add` works directly because `Frames` is a frame collection that already exposes `Add`.

This is confined to these helpers. Nothing else in the project references the casts, so no callers need to change. Once the casts are gone, the `Stream`, `Visual` and `ICollection` usages may leave some `using` directives unneeded. I'll leave those alone unless the compiler flags them, since other code in the file probably still uses those namespaces.

For verification, the build succeeding is most of it. Beyond that, a run of the existing image-capture path should produce the "profile-exterior" and "banner-color" PNGs in the report folder, and element images in the root folder, at the same dimensions as before. `SamplePixel` should return the same four bytes for the same fractional coordinates. The hover lookups should still return `null` when no match is found.